The grid row class no longer lines up with the rest of the grid internals. The internal row type and the shared grid helper class have been renamed, but this file still calls static helpers such as ToRowType, ToText, IsNull, IsNumeric, GetFormatProvider and CalculateAggregate through LogicalRow. It also exposes its internal row reference under a name that other grid code no longer uses. Until it is brought in line, the project does not build. Row type detection, group captions, header totals and aggregate results must stay exactly as they are now.

The row class takes a logical row in its constructor. It derives its row type from it, builds the in-cell edit text for the preview column, formats group captions, and calculates header totals and subtotals. Every one of those steps sends its formatting and null/numeric checks through static members reached as LogicalRow: ToRowType, ToText, IsNull, IsNumeric, GetFormatProvider and CalculateAggregate. The class also has an internal property called InternalRow, typed as JNSBF, which Dispose and OnLogicalRowDisposed set to null.

The surrounding code has moved on. The internal row class is now JNSBF, and the grid utility class that holds the static helpers (IsNumeric, the aggregate loops and so on) is now JNSBA. Callers elsewhere read the row reference as .JNSBF, for example the selected-item loop that checks InternalRowType before collecting rows to delete. So this file has two problems. Its helper calls point at LogicalRow, which probably no longer resolves these statics, and its property name no longer matches what the other grid code expects. The foreach loops in CalculateTotalsForRow already use JNSBF as the element type, so that part is already consistent.

The fix is mechanical. I point each static helper call at JNSBA and rename the property from InternalRow to JNSBF, updating its two assignments in Dispose and OnLogicalRowDisposed. I considered keeping InternalRow as the property name and adding a second accessor, or adding forwarding statics on LogicalRow. Either would leave two names for the same thing and keep this file out of step with the rest of the internals. Renaming in place keeps one spelling everywhere.

Naming the property the same as its type is legal in C#. Member access on such a name resolves through the usual same-name-as-type rule, and I use this.JNSBF for the assignments, so there is no ambiguity there. The foreach loop variables are declared with JNSBF in a type position, which still binds to the class. I still need to check that no expression in this class uses an unqualified JNSBF.Something meant as a static call on the type, because inside this class that could bind to the property instead. The string passed to fg.a in Dispose stays exactly as it is; I don't touch it.

The change does not stop at this file. Anything that reads GridEXRow's InternalRow property needs the new name, and any other call sites of LogicalRow's static helpers probably need the same redirect to JNSBA. I'll search the project for both before building. I also need to confirm that JNSBA actually provides ToRowType, ToText, IsNull, GetFormatProvider and CalculateAggregate with the same signatures; of the helpers involved, only IsNumeric and IsNullOrDBNull are visible in the utility class. If IsNull there behaves differently from the LogicalRow version for DBNull, group captions and totals could change.

For tests, the first bar is a clean build. After that, the behaviour checks matter most. A record row with a preview column should produce the same in-cell edit text. A group header with an IFormattable value and a format string should give the same caption, and a null group value should still skip captioning. Header totals for Sum, Average, Count, Min and Max should match the previous numbers, including rows with null or non-numeric values. Disposing a row, or disposing its logical row, should still clear the internal row reference.